Hero weapons, and anything else that carries gameplay attributes, lose their attribute values between sessions because those values cannot be saved or restored. The component that holds attributes needs to write them into a save and read them back. Then weapon stats and permanent upgrades survive a run save and reload.

The component file is a thin facade. Methods like AddModifier and OnBattleEnd just forward to its Collection, and today nothing there deals with saves. The real work of turning base and current values into an AttributesSaveData entry, and of turning entries back into modifier differences, belongs in the collection, because it owns the baseValues dictionary, the modifier list and ApplyModifiers. So the component only needs two forwarding methods plus a using for EVROLIN.Save. HeroWeapon calls them through GetComponent<AttributesComponent>(), which is how its save data gets its attributes. I keep the same one-line delegation style rather than reaching into the collection from callers.

The includeBattleModifiers flag matters. HeroWeapon passes false, so only permanent modifiers are baked into the saved values, and temporary battle buffs don't leak into the save. Tests should check that a permanent modifier survives a write and reload, and that a battle-length modifier is dropped when the flag is false.